The force-field shape wrapper still detects a native shape's concrete kind (sphere, convex, capsule or box) through the old helper layer. The rest of the wrappers now make their native calls through the common native entry points. This file should do the same, so the project builds against one interop surface and every concrete shape is still wrapped as the right managed subclass.

Today `ForceFieldShape.Wrap` asks `NativeManager` whether the native pointer is a sphere, convex, capsule or box force-field shape, one after another. At the first non-null answer it builds the matching managed subclass, passing the original pointer `a` and not the typed one. Other wrappers, such as the controller manager, the controller descriptors and the raycast hit, are moving from `NativeManager` to `Module1`, which exposes the same queries as `NxForceFieldShape_isSphere`, `_isConvex`, `_isCapsule` and `_isBox`. `NativeManager` is probably being phased out, so this file has to follow or it will stop compiling.

I swap each call one for one and keep everything else as it is. The checks stay in the same order, each typed pointer is still used only as a null test, and each constructor still gets `a` because the subclasses cast it back themselves. I don't want to restructure the dispatch here, so the change stays easy to review. Any remaining `NativeManager` callers across the project still need a look. A test should wrap one native shape of each of the four kinds and check that `Wrap` returns exactly `SphereForceFieldShape`, `ConvexForceFieldShape`, `CapsuleForceFieldShape` or `BoxForceFieldShape`.